Under Mono, the labels on the spectrum chart's axes are drawn wider than on Windows, and they get clipped unless each one can fill its whole cell. Right now the fix for this is copied into the constructor of every form that hosts the spectrum. Any new form that hosts it has to remember to repeat it, or its labels get cut off. The spectrum component should take care of this itself when it lays out the axes, so every host gets labels that fit without extra setup.

Right now two forms (myAnalizer and one other) loop over tableLayoutEix_X and tableLayout_Eix_Y in their constructors and set each label's Margin to Padding.Empty. Only then do they hook mySpectro.Resize to Ejes. The one-time setup block inside Ejes already owns the axis layout: it sets ejeY.RowCount to 15, doubles each label's column in ejeX with a span of 4, and moves each ejeY label to row 2·row−1, all between Suspend/ResumeLayout. The margin reset belongs in that same block. If a host forgets it, the labels lose width under Mono.

I'll concatenate ejeX.Controls and ejeY.Controls with Cast<Control>() and clear the margin once, right before ResumeLayout. Then I'll delete both constructor loops, with their comment moving to this block. Putting it inside the first-call block, instead of on every resize, matches how the rest of the one-time restructuring is done. Rewriting margins that are already zero would be wasted work. One thing still needs a look: whether any other form calls Ejes and depends on keeping non-zero label margins.

While I'm here I'll tidy two spots. Origen(this) is computed twice, so I'll store it once in a local Point. The label's top, dy + Y(v) − h/2, is also written twice in the ejeY row loop, so I'll name it arriba and reuse it for both the spacer height (clamped at 0) and the running antes. The behaviour is the same. A test should check that after the first Ejes call every label on both axes has Padding.Empty, and that the ejeY row heights come out unchanged.